In the clan finder, the search-type dropdown starts with no choices, so searching by ID only works if a test fills in "name" and "ID" itself. After switching to the top-list tab, rows from the suggested and found lists can probably still appear. The dropdown should offer its choices unaided, and each tab should show only its own rows.

Right now the clan test adds two options, "name" and "ID", to selectTypeSearch before setting its value to 1 and calling DropDownEvent. The comment calls them "the prefab's choices", so the dropdown that the finder builds at runtime has none. Without them, value 1 does not point at the ID mode. I want the finder to fill selectTypeSearch itself, in the same order, so that index 1 means ID. Then the test can drop its workaround and exercise the real setup. I still need to check where the finder builds the dropdown, so the options are added once and not duplicated if it is opened again.

The second need is about tabs. The found rows live under poolClanFind with a nameCLan cell. After TabOnclick(3) the top list shows m_TxtName rows, but I expect the earlier suggested and found rows still show alongside them. Each tab switch should hide the other tabs' pools. The test should check that once the top list shows the clan, no "nameCLan/nameCLan: " row for that clan stays in Engine.Show().